The check that menu and top-bar buttons click is buried inside other tests, and those tests mix it with unrelated things. One music test asserts a "click" somewhere during a mission flow. The sound-toggle test relies on tapping the coins button. I want the button-click behaviour covered by its own focused test: a main menu button and a top-bar button should each play exactly one click. The other tests should stop depending on it, so a failure points at the right cause.

Right now the music test, after going to mission 7 and waiting, asserts that AudioSource.playedClips contains "click", with a comment crediting the menu's button. That is incidental to what the test is about, which is counting "unbeatableGuildLong" plays. The mute test taps TopBarController.coinsPressed to produce a click, so it silently depends on the top bar wiring its sound. If either the top bar or the menu stopped clicking, these tests would fail for reasons unrelated to their subject. I'll drop the contains assertion from the music test. In the toggle test I'll call Singleton<mSfxManager>.Instance.playButtonClick() directly. Then it only exercises whether the SoundToggleManager toggle gates the sfx. The played-count comparison and the "click" last-clip check keep working with that call.

Then I'll add a dedicated test. It starts a new profile, waits, and taps MainMenuNavigator.GoToShop, expecting count("click") to be 1. It then taps TopBarController.coinsPressed and expects 2. Using exact counts rather than contains pins down that each button clicks once, with no double-play and no missing sound. It also assumes nothing else clicks during startup or the wait, which I should probably confirm. The new test lives in the same class, so it can use the existing count helper.